Clearing the previously selected student before a new search is done separately at each place that starts a student search: the search button and the "OgrenciNo" and level-based postback branches. Any new entry point that forgets to clear it can leave stale selection data. Searching should always start from a clean selection, whatever triggers it.

Today `clearSelectedOgrenciState(false)` is called right before `araOgrenci()` in three places: `araBtn_Click`, the branch that fills `OgrenciNoTextBox` from `ogrenciSeviye.Numarasi`, and the "OgrenciNo" argument case. Each caller has to remember to reset state first. That is easy to miss, and it repeats the same pairing. Since every search is meant to begin from a cleared selection, the reset belongs to the search itself. I'll move the call to the top of `araOgrenci()` and drop the three caller-side calls. The alternative, keeping the calls at the callers, leaves the same trap for the next entry point.

I need to check whether anything else calls `araOgrenci()` and relies on the selection surviving the call. If some path does, that path will now lose its state and needs handling. The order changes in one respect: the text box is now set before the clear runs, while the clear still runs before the class lookup. A test should confirm that every trigger produces a cleared selection before results load.